The Huffman table helpers used by the inflater in the chart internals have meaningless names: the tables are called egh, egk, egl and egg, the helper methods egp, egq, egr, ego and egt, and the tree node fields ehn, eho, ehp and ehq. Only the doc comments say what each one is, so the decoder reads like a puzzle and is hard to review or debug. I want every one of these members to have a name that says what it holds or does, across the tables, the node type and the decoder that uses them, with no change in behaviour.

Today the static class DeflateTables holds the code-length permutation order, the length and distance base and extra-bit tables, a prebuilt set of fixed tables, and the helpers that assign canonical codes, build trees, validate a code-length tree and look up a length symbol. The private members already read well (lengthBase, lengthExtra, BuildFixedTables, BuildTree). The internal ones, which the decoder calls, are three-letter tokens like egh, egk, egq and egt. HuffmanNode is the same: ehn, eho, ehp and ehq are a leaf flag, a symbol, and the 0 and 1 branches. The doc comments are the only clue, and in call sites such as DecodeSymbol you have to cross-reference them to see that `node.ehp` means "follow the 0 bit".

The fix is a straight rename driven by those doc comments. egh becomes CodeLengthOrder, egk DistanceBase, egl DistanceExtra, egg FixedTables. egp assigns canonical codes, so AssignCodes; egq builds both trees, so BuildTables; ego builds the code-length tree, so BuildCodeLengthTree; egr checks the tree, so CheckTree; egt returns a length symbol's base and extra bits, so GetLengthBase. On the node, IsLeaf, Symbol, Zero and One. I keep them as fields and keep their internal visibility; turning them into properties or reshaping the class would be a separate change and would make this one harder to verify as behaviour-neutral.

I considered wrapping the old names or adding aliases, but they are internal, so there are no outside callers to protect; a clean rename across the assembly is simpler. I also leave logic untouched: GetLengthBase still throws InvalidDataException when the symbol is below 257 or above 285, CheckTree still rejects a null root or a non-leaf root with no children, and BuildTree still throws if a code passes through an existing leaf. The fixed-tables initializer still gives distance codes length 5 and runs AssignCodes before BuildTables.

Every call site has to move with it. In the decoder, the block-type switch assigns the fixed tables and builds dynamic ones; DecodeSymbol walks the node fields; DecodeLength calls the length lookup; DecodeDistance indexes the distance tables; ReadDynamicCodes uses the order array, the code-length tree builder, the check, and AssignCodes for literal and distance codes. One comment in ReadDynamicCodes mentions egh by name and must be updated to the new name so it doesn't point at something that no longer exists. I should also search the rest of the project for any remaining references, including any reflection or string-based lookup of these members, which probably does not exist but still needs a look.

Edge cases are about naming collisions rather than runtime behaviour: Zero and One must not clash with anything else in HuffmanNode, and the new static names must not clash with the private lengthBase/lengthExtra, which differ in case and meaning. Since the compiler enforces all references, a full build is the main guard that nothing was missed.

For tests, the point is that output is identical. I would pin down that a stream using fixed tables and one using dynamic tables both inflate to the same bytes as before, that GetLengthBase throws for 256 and 286 and returns the right pair at the 257 and 285 ends, that CheckTree throws for an all-zero code-length set, and that BuildTree rejects an over-subscribed code.